On Linux, the client's TCP listener tears down its background threads whenever something goes wrong with a connection. A socket or IO error while reading incoming messages throws out of the listener instead of being logged. Accepting a PT client after the server has been closed also crashes. On top of that, the PT client handler reads from the wrong stream. Errors should be logged, shutdown should be quiet, and each PT client's own data should be processed.

In the receive loop, each catch block wraps the SocketException, IOException or general Exception in an InvException and rethrows it. That runs on a background listener, so an ordinary dropped connection kills the thread or the process. The code already sleeps 500 ms after the try, which suggests the intent is to keep going. I'll swap the throws for Log.Error with the same messages. I'll also add a break once a message has been read and processed by sender.ProcessMessage, so the inner read loop ends after handling one response. This is intended, and I should confirm that the caller expects it.

In the accept callback, EndAcceptTcpClient throws ObjectDisposedException when the listener is stopped, and SocketException on accept failures. In both cases tcpNewPtClient is never set, so whoever waits on it can hang. I'll catch both, set the event, and return. The disposed case returns silently because it is normal shutdown; the socket case is logged. Separately, the handler calls newClient.GetStream() and throws the result away, then reads from recvStream, which is probably a different connection's stream. I'll keep the NetworkStream from GetStream and read from that.

Tests should cover three things. Stopping the server while an accept is pending must not throw and must signal tcpNewPtClient. Data written by a PT client must reach sender. A read error must log rather than propagate.